The device-update operation reports its results as bare numbers: 21297 for "employee list cut at the clock's maximum", 21280 for company failures, 21296 for employee failures, 20736 for general communicator errors, and others. The same values are written again in the comparisons, the final return and the doc comments. That makes it hard to tell what each path means and easy to mistype a code. I want every return code in this operation, and in the sibling operations, expressed through the project's named error definitions. The values callers receive must stay exactly the same.

Today the update operation's ExecutarOperacao and its helpers return raw integers. For an invalid directory, the code passes 21248 to ExibirMensagemErro and also returns it. TratarArquivoFuncionario returns 21297 when the employee file was truncated. The caller checks that value to set resultadoErrorMemoriaMaxima, keeps going, and at the end returns 21297 instead of RETORNO_OK. The same literal also shows up in two CarregaArquivoPRV checks and in the return at the end of the command-list builder. Other paths return 21250 when the file cannot be read, 21296 and 21280 when employee or company handling fails, 21257 and 21264 from the pendrive and network catch blocks, and 20736 for general communicator errors. RETORNO_OK is already a named constant, so the file mixes the two styles.

The root problem is readability and drift. The 21297 path matters most, because callers treat it as "partial success". One mistyped digit in any of the five places that use it would quietly make it a hard error or drop the warning. Named constants let the compiler catch a misspelling, where a wrong number passes unnoticed. The doc comments and inline notes also cite the numbers. Those notes should name the code instead. Examples are the remark that Byte.Parse failures end in the company error path, and that an empty company file makes linha null.

I could add local constants at the top of this class. I don't, because the project already groups return codes in RetornoDefs and communicator errors in ErroDefs, and RETORNO_OK is used from there. The sibling operations share the same 20736 / 0x5100 communicator error, so they should point at ErroDefs.COMUNICADOR_ERRO as well. A per-class copy would bring back the drift I want to remove. So I map the literals onto ERRO_DIRETORIOINVALIDO, ERRO_AT_QUANT_MAX_ATINGIDO_FUNCIONARIO, ERRO_LERARQUIVOXML, ERRO_AT_FUNCIONARIO, ERRO_AT_PENDRIVE, ERRO_AT_REDE, ERRO_AT_EMPRESA and ErroDefs.COMUNICADOR_ERRO. I still need to confirm that each definition holds the same value as the literal it replaces. This is meant to be a rename with no change in behaviour.

The scope needs care. The second argument to AtribuirTextoProgresso and AdicionarStatus, such as 16389, 16401 or 17207, is a text or message identifier, not a return code. I leave those in this file alone. When a literal feeds both the message and the return, as in the directory check and the catch blocks, both uses should take the same constant so they cannot drift apart. Note that 0x5100 in the dump and date/time operations is the same value as 20736, so it maps to COMUNICADOR_ERRO too. The dump loop's 0x56 and 0x50 command checks belong in the protocol definitions rather than the error definitions.

The same sweep has to reach the sibling operations: synchronization, collection, public-key retrieval, date/time, page reads and the dump. They carry the same 20736 literals and a few others, such as 21504/21505 in synchronization and the 16688 "Aguarde..." text. Their comments that quote numbers need to be reworded to use names too.

Since nothing should change at runtime, the useful test pins the values. Each constant used here should equal the number it replaced, with ERRO_AT_QUANT_MAX_ATINGIDO_FUNCIONARIO equal to 21297 and COMUNICADOR_ERRO equal to 20736. A behavioural test should also feed an over-limit employee file and check two things: the operation still reports the truncation code instead of RETORNO_OK, and the kept employees are still sent.